The filter list for a person leaks filters it should hide. The visibility restrictions apply only to shared (global) filters. The person's own filters skip those checks and can show up even when they should be hidden. The visibility rules should apply to every filter returned, personal and shared alike.

The query selects from Filter where ixPerson = ? OR fGlobal = 1 and then appends whatever SQLVisibleFilterClauses() returns, followed by the ORDER BY. Because the OR is not bracketed, AND binds tighter. The appended clauses (probably AND-prefixed conditions, which still needs a look) end up attached only to the fGlobal = 1 term. A row owned by ixPerson satisfies the WHERE regardless of visibility. The existing comment even documents this precedence as if intended, but the behaviour is wrong: visibility should gate both branches.

The smallest fix is to wrap the ownership/global test in parentheses so the appended clauses apply to the whole disjunction. I'd rather do that than duplicate the visibility clauses into each branch or restructure SQLVisibleFilterClauses, because the helper's output presumably stays as it is. The comment needs rewording too. A test should cover a personal filter that fails the visibility rules and confirm it's excluded, alongside visible personal and global filters still listed and ordered by fGlobal DESC, sFilterName.